Several identifiers in the configurator UI are misspelled or misleading, which makes the code harder to search and maintain. The navigation toolbar's roll trim button is called "rollTrimConfiguraitonButton". The log screen's group box is called "overVoltageGroupBox" even though it holds the log. The status screen has a "mainBuxVoltsValueLabel". A trim endpoint validating handler is spelled "downEnpointValidating". Please correct these names throughout the UI code. Nothing the user sees or does should change: buttons, labels, icons and navigation must look and behave exactly as before.

The navigation toolbar's designer code declares a ToolStripButton named rollTrimConfiguraitonButton. It creates it, adds it to the toolstrip's item range between the pitch trim and flaps buttons, and sets its properties. Those properties include CheckOnClick, an image fetched with resources.GetObject("rollTrimConfiguraitonButton.Image"), the Name string, the Tag "RollTrimControl", the Text "Roll Trim Configuration" and the Click hookup to navigationChanged. The code-behind also adds the field to its _buttons list. The misspelling appears in the field, the designer comment, the Name property and the resource key. The fix is to spell it rollTrimConfigurationButton everywhere.

I want a real rename, not just a corrected field declaration. If only the field changes, the designer and the code-behind stop compiling. So the declaration, the construction, the AddRange entry, the property block and the _buttons.Add call in the code-behind all have to move together. I keep Tag "RollTrimControl", the Text, the size, the alignment and the navigationChanged handler as they are. Navigation probably keys off Tag, so the button should still open the same control. Whether anything looks buttons up by their Name string still needs a look, because Name changes along with the field.

The resource key is the risky edge case. After the rename, the designer fetches the button image by the string "rollTrimConfigurationButton.Image". The resource file behind this form must therefore have its entry renamed to match. If it is not renamed, GetObject likely returns null and the button quietly loses its icon, with no compile error to warn me. I need to rename that entry in the form's resource file along with the code. I also need to check that no other code refers to the old key.

The same cleanup covers the other misnamed members. In LogControl, overVoltageGroupBox becomes logGroupBox in its field, its construction, its SuspendLayout and ResumeLayout/PerformLayout calls, its property block (including Name) and its Controls.Add. Its Text "Log", location and size stay as they are. In the system status control, mainBuxVoltsValueLabel becomes mainBusVoltsValueLabel in the field, the updateStatusDisplay assignment from status.MainBusVoltage, the table layout cell (1, 1) and its property block. In the trim control, the Validating hookup on downTextBox moves to downEndpointValidating, so the method itself has to be renamed in its code-behind too. That fits next to the existing downEndpointValidated. If these pairs drift apart, the build breaks.

There is little logic to unit test here, so the checks are mostly build-and-look. The solution must compile with no leftover references to the old names, and a search for "Configuraiton", "Bux" and "Enpoint" should find nothing. At runtime, the roll trim button should still show its icon, check on click and switch to the roll trim control. The log box should still say "Log". The main bus voltage field should still update. Typing a bad down endpoint should still trigger validation. If there are UI tests, a worthwhile one asserts that the roll trim toolbar button has a non-null Image. That pins the resource-key rename.